The data-collection screen goes wrong when some optional sections are missing. Active alarms, PM, spectrum and HSS-over-Ethernet only appear when the product supports them. When an earlier one is left out, every later row asks for the wrong data, and the answers are shown against the wrong row. A run can also stall waiting on a row that never gets its answer. Each row should always fetch its own section and show its own result, whatever the product supports. The comments naming the sites and monitor sections are also swapped and should be corrected.

Today the list is built by adding rows one after another, some of them only under conditions. Link info, sites info and monitor data need `Link.LinkManager`. Active alarms and PM depend on flags of `Link.LocalProductId`. Spectrum and HSS depend on `IsSpecrumStringRequired` and `IsHssEthStringRequired`. When the run reaches a row, it casts the row's position straight to `eSteps` and switches on that. The comment there admits the assumption: rows must be added in the declaration order of `eSteps`. That only holds when every row is present. If a product lacks active-alarms support, the PM row sits where `ALARMS_INFO` would be and asks for alarms. Everything below it shifts by one too.

The reverse direction has the same flaw. `ResponseDataArrived` gets a step number from the model and treats it as the row index. A shifted list then marks the wrong row done. Worse, the running row may never see "its" index, so the run could wait forever.

I want each row to carry the step it stands for, rather than deriving the step from where the row happens to land. The list item's `Tag` is the natural place. `CreateListViewItem` gets an optional step argument and stores it there. Each call in the build method passes its `eSteps` value. Rows built elsewhere without a step, probably the GSS rows, keep a null Tag, and for them position and step still coincide. Recomputing offsets from the support flags would duplicate the build conditions and break the next time a row is added, so I won't do that. While there, I'll swap the "Sites Information" and "Monitor Measurments" comments so they sit over the rows they describe.

Dispatch then reads the step from `lvwCollect.Items[stepIndex].Tag`. For the answer I need the inverse: a small lookup that walks the rows and returns the index of the row asking for that step. A row with a Tag matches on its step. A row without one matches on its position. If no row asks for the step, the lookup returns `Items.Count`, a position past the end that no run waits for. That matters because the existing comment notes that the model also answers queries started by other screens, such as a site's discovery or spectrum. Those answers must not move the run on.

Threading is an edge case. The items should only be read on the UI thread. `ResponseDataArrived` probably marshals itself through `ResponseDataDelegate` when `InvokeRequired`, so I'll keep the raw step on that path and map it only once on the UI thread. I still need to check that the invoke branch really re-enters the method, so the mapping happens exactly once. The unboxing `(eSteps)row.Tag` assumes a non-null Tag is always an `eSteps`, which holds if every caller passes the enum. Dispatch on a null Tag would throw, though. So I need to confirm that rows without a Tag never reach that switch, or else handle GSS rows by position there as well.

A test should build the list for a product without active alarms and with spectrum. It should check that the PM row requests `PM_INFO` and the monitor row requests `MONITOR_DATA`. It should then check that an answer for `PM_INFO` completes the PM row, and that an answer for an unlisted step, such as `ALARMS_INFO` here, changes no row and does not advance the run. A full list with every section present should behave as it does today.